Removing one global automation binding can silently break another one. If two bindings share the same MIDI event, channel and id, or the same DMX universe and channel, deleting one also removes the other's index entry. The surviving binding then stops responding, so removal should only clear index entries that belong to the binding being removed.

The removal path in GlobalAutomationService looks up the existing binding and then drops its key from `_midiIndex` and `_dmxIndex` without checking anything. These indexes map a key to a single owner. If another binding was registered later under the same key, it probably overwrote the slot, and the index now points to that newer binding. Deleting the older one removes the key anyway, which orphans the live binding even though it still exists in the main collection. So I want to remove the key only when the index still points at this exact object. I check that with `TryGetValue` plus `ReferenceEquals` rather than value equality, because two bindings can be equal in content and still be different entries.

The return value stays true either way. One case is still open: if the newer binding is removed first, the older one is left with no index entry. That needs a separate look. A test should bind two entries to the same MIDI key and the same DMX key, remove the first, and assert that lookups still resolve to the second. It should also check that removing the current owner clears the key.